When a replay from a ザラバ記録ファイル reaches its last record, the replay thread ends, so the user can no longer seek back or restart without reopening. Jumping to a time also lines the charts up wrongly, and the progress bar can start a new reproduction at its old position. Replay should stay seekable after the end, charts should align to the jump target, and progress should start from zero.

Today the main loop returns as soon as `last_slice()` is true, so the replay thread dies at the end of the file. A later seek back through `RestartAt` has no thread left to drive it. Instead of returning, I'll keep the thread alive. It polls with `Thread.Sleep(500)` until `cancel` is set or `is_seek_requested()` reports a seek. Then, under `index_sync`, it clamps `index` to `records - 1`. A seek back has already moved the position to the start. A seek past the end then plays the last record rather than running off the array. Cancel must still break the wait, or closing the board would hang. The tests can no longer wait for the thread to die, so they wait for `GetProgress()` to reach 1 instead.

The seek code advances each chart while `tra.PreviousItem.Time < sec`. It computes `sec` with `ClockHelper.ToSeconds`, but the bar time is probably a minute-based value, so the comparison mixes units. I'll use `ClockHelper.ToInt` so both sides share one form. I still need to confirm that it matches the bars' time encoding. I'll also reset `ProgressBar.Value` to 0 beside setting `Maximum` to 10, and correct the comment after the reset. That reset clears the position and the stocks' running values, while the clock bases wait for `ResumeClock`. A test should check that a seek after the end replays from the target, and that charts reach the target minute.